The stock screens no longer compile now that the search parameter's "instant search" setting is text and the DAO listing methods no longer hand back an ArrayList. The forms should build again and keep loading their grid column layout exactly as before.

Right now this form reads parameter.PesquisaInstanea into an int, but the property is now a string, so that assignment fails to compile. The variable j is probably never used afterwards, so changing its declared type to string is enough, and I don't need to interpret the value here. The grid-layout loader assigns formataGradeDAO.TodosRegistros(nomeForm) straight to an ArrayList. The DAO now probably returns a generic sequence of FormataGrade. I can tell because sibling forms wrap the same call in a new List<FormataGrade>.

I'll keep the ArrayList and its foreach over FormataGrade as they are. Instead I'll build the ArrayList from the result with ToList(), which means adding System.Linq. I'm not converting the local to a generic list because this is a build fix across many forms, and I want the loop body untouched. I call ToList() first because the ArrayList constructor takes an ICollection, and a plain enumerable probably isn't one. If the query finds no rows, the result is just an empty ArrayList. A null return would throw, so it's worth checking what the DAO returns. A check should confirm that the form opens and shows the same columns, in the same order, as before.